The breakpoint manager no longer fits the current engine interfaces. The project structure no longer flattens itself into all its nodes, and the breakpoint lookup by code position now expects its compiled-POU argument to be passed by reference, so it does not build. Some calls also reach the environment through a fully qualified name instead of the one the rest of the file uses. Separately, after a POU is recompiled its code positions may move, but the breakpoint views and editors keep showing stale data. The manager should build and work again, and views should refresh after recompiles.

Today the manager mixes two ways of reaching the environment. Most calls say APEnvironment, but several spell out PELTELOR.ElreVia.APEnvironment: in InsertBPLoggingLibIfRequired, InsertBPLoggingLibInAllApps, the option handlers and ReloadBreakpoints. Inside the PELTELOR.ElreVia.Breakpoints namespace the short name is what the new views and the snippet editor use too, for things like APEnvironment.BPMgr. The full path probably skips an environment type local to this plugin. I will use the short form everywhere so every call goes through the same accessor.

InsertBPLoggingLibInAllApps calls GetProjectStructure and then GetAllNodes on the result. The structure object is an IProjectStructure, which does not offer that flattening. So I take its top-level nodes from GetNodes and, for each one, yield the node itself followed by its GetAllNodes. That keeps the old meaning of "every node in the project" and still includes the roots. The alternative, iterating only GetNodes, would miss applications nested under devices, which is where they usually live. The SelectMany and Concat need System.Linq imported in this file, so I have to check the using list. The loop body is unchanged: it still filters on IApplicationObject and works with an open-ended progress task.

GetBreakpointByCodePosition and FindBreakpointByCodePosition now take the compiled POU by ref rather than out. In the step-into and step-over paths, compiledPOU is a fresh local, so I initialise it to null before the call. That also makes a missing result read as null, which the following checks already handle. Near the sign lookup, compiledPOU seems to come from the enclosing method, probably an out parameter next to sign. I still need to look at whether it is definitely assigned before being passed by ref, and if not, set it to null where sign is set to null. The same goes for the dataLoc branch, which uses both the find and the get call.

For stale positions, I add a handler that reports every breakpoint from GetBreakpoints as changed through RaiseBreakpointChanged. The new breakpoint view listens to BreakpointChanged and refills its rows, so the positions it shows are read fresh. Raising per breakpoint is coarse, and tracking which breakpoints belong to the recompiled POU would be finer. However, EventArgs carries nothing to match on, and a recompile can shift offsets anywhere in the application. Nothing hooks this handler up yet. The subscription to the compiled-POU change event, and its removal on shutdown, still has to be added where the manager wires its other events.

I also need a helper for interface calls, probably for step-into. It walks comcon.AllSignatures, keeps those whose InterfaceIds contain the interface signature's Id, and collects the sub-signature with the method's name, skipping duplicates and null inputs. Its comment promises to cover interfaces extending the given one. The check only looks at direct membership in InterfaceIds, so that holds only if InterfaceIds already lists inherited interfaces, which I need to verify. The caller that uses the collected implementations still has to be written.

Tests should pin down several things. With the logging option on, the library insertion must reach applications nested below top-level nodes. Step-into and step-over must still find the breakpoint at the current position, and do nothing when none is there. A compiled-POU change must raise BreakpointChanged once per breakpoint, so the breakpoint view refills. The helper must add each implementing method once, and return nothing for a null interface or method.